The Upload form's two menu items are still called menuItem1 and menuItem2, with handlers menuItem1_Click and menuItem2_Click. The names say nothing about what the items do. Code that disables the upload action when the user is not logged in reads as "menuItem1.Enabled = false", which is opaque. Tests that look up controls by field name have to use these meaningless names too. The items should have names that describe their purpose, upload and back, in line with the other forms that are being tidied the same way.

Right now the Upload form declares two MenuItem fields, menuItem1 ("Nahraj") and menuItem2 ("Zpět"). InitializeComponent adds both to mainMenu1 and wires their Click events to menuItem1_Click and menuItem2_Click. The constructor disables menuItem1 and shows "Nejste přihlášen." when User.UserID is 0. menuItem2_Click just closes the form. Behaviour is fine; the only problem is the naming. The main form already uses descriptive names such as miUpload, miLogin and miRoads, so I'll follow that "mi" prefix.

I'll rename menuItem1 to miUpload and menuItem2 to miBack, and rename the handlers to match. That covers the field declarations, the constructor's Enabled check, both method names, and every reference in InitializeComponent. The menu texts and event wiring stay the same. I could just edit the Text properties or add comments, but that leaves field names opaque, and the tests reach controls by field name through reflection. Renaming the fields themselves is what actually helps. Login and Road get the same treatment at the same time (miLogin/miOffline, miSelect/miAddRoad), so the forms stay consistent.

Because the tests use FormHost.Field and host.Click with string names, a missed rename compiles fine and only fails when the test runs. So the tests that click "menuItem1" on Upload, or read its Enabled state, must switch to "miUpload". The same goes for the Login and Road lookups. The tests should still pin that the offline Upload form has miUpload disabled with the not-logged-in message, and that clicking miUpload reports the good/bad counts.